When the detail pane of the list/detail view opens beside a DataGrid, the list keeps every column it had. The space left is cramped, and the grid either scrolls sideways or squeezes its columns. Some columns are only useful when the list has the whole width. While the pane is open, those columns should disappear, and they should come back when the pane closes. The pane could also start somewhat narrower so the list keeps more room.

Today `VoletDetail` is a Grid that holds the list in `contenu`, then the `partage` splitter and the `volet` border. In `Ouvrir`, the third column's width is set to the remembered `largeur`, or to 0 when the pane is closed, and the splitter and pane visibility is toggled. Nothing ever touches the list itself, so a DataGrid keeps all its columns and has to share a smaller width. The default `largeur` is 360. I want it to start at 320.

I need some way for a view to say which columns can go. Adding a dependency property listing column names would be heavy. The lightest marker is the column's `Tag`. Any DataGrid column whose `Tag` is the string "secondaire" gets hidden while the pane is open. The check belongs in `Ouvrir`, just after the visibility toggle, guarded by `Contenu is DataGrid`, so a non-grid list is left alone. There is an ordering problem: `Contenu` may be assigned after `EstOuvert`, or may be replaced later. So the `ContenuProperty` branch of `OnPropertyChanged` should also call `Ouvrir(EstOuvert)`. That reapplies the column state to a new grid and is harmless otherwise. Calling `Where` needs System.Linq, which I should confirm is imported. The XAML views that use `VoletDetail` still need their less important columns tagged "secondaire". I should probably check which views those are.

Tests should cover three things. A tagged column is hidden when the pane opens and visible again when it closes. Untagged columns never change. Setting `Contenu` while the pane is already open hides the tagged columns right away.